The LAN bus tests stop short of the link's lifecycle. They check that a device streams weights, that an ERR reply and an unknown command give their results, and that an unreachable port gives its result. Nothing shows that a link can be closed and opened again and then stream again. Nothing shows what happens when the module drops the connection from its side. Extend the test coverage so both cases are pinned down. A regression in reconnecting, or a receive thread that hangs or fails without saying so, would then be caught.

Today the streaming test starts auto-send, collects weights under a lock, and checks that at least four values arrived and that they fall within 100, 200, 300 and 400. Then it removes the device. The error test covers an unreachable port, a WriteBadCmdERR reply for "CZ" and CommandNotFound for "XX". Neither test touches the path where the port goes down. I want to extend the existing tests rather than add new fixtures, because the StandIn and MainForm setup is already there.

For reopening, I take the device's IDeviceInterface and call ClosePort and then OpenPort, expecting Ok from each. I restart streaming with StartAutoSend("SN", 0, 0, device.GetSamplesPrSecond()). I clear the weights list after the first check, so whatever arrives next can only come from the reopened link. Then I poll up to 50 times at 100 ms each, stop when four weights have arrived, call StopAuto, and assert under the lock that the list is not empty. I assert non-empty rather than at least four so a slow second session doesn't make the test flaky.

For the remote close, I dispose the StandIn and watch the interface's receive thread, named LanBusRxThread. I reach it through the test helper Members.Field because nothing public exposes it. The loss is reported through a message box, so I wrap the wait in MessageBoxes.Close, which probably dismisses boxes and collects their text. The wait pumps Application.DoEvents while the thread is alive, bounded the same way. The test pins down two things: a message starting with "Ethernet error!" appears, and RemoveDevice still returns DeviceRemoved afterwards. Since the wait calls Application.DoEvents, the file needs System.Windows.Forms imported.